When a batch is created from a recipe, the recipe's equipment rows are read from the recipe database without filtering by recipe. The ID mapping arrays are therefore sized and filled from every recipe's equipment, not only the chosen recipe's. Only the selected recipe's equipment should be used, so the batch gets the right equipment links.

Right now MainForm calls db.GetDb(RecipeTable, "RecipeDatabase", EquipmentDatabase) with no RecipeID. The existing comment says as much: the count check compares against every row the call returns. OldEquipmentIDList and NewEquipmentIDList are then resized to RecipeTable.Rows.Count - 1, so their length follows the whole equipment table. As soon as more than one recipe exists, those parallel arrays drift out of line with the batch's own equipment rows. The copy step that puts equipment into the batch database has the same flaw: it reads Equipment without recipeID, even though the later tables are read per recipe. I'm changing both to the GetDb overload that takes the recipe ID, and dropping the comments that described the unfiltered read.

I could instead filter the returned table with Select in this method. I'd rather use the overload that the later per-recipe reads already use, so the rows are selected the same way in each place. That overload needs checking to confirm its DataTable and ArrayList forms filter on the recipe ID. An edge case: a recipe with no equipment rows gives a count of 0, so the ReDim bound becomes -1, and the code after it needs a look for how it handles that. A test should cover two recipes with different amounts of equipment. It should check that the arrays are sized to the selected recipe only, and that each Old ID maps to the New ID that the batch database assigned.